The red damage flash misbehaves for the Mangle character. Every client flashes when any Mangle is hit, not just the player controlling it. The flash length also seems to depend on how many GUI events occur. Extra damage RPCs arriving after Mangle has already died can re-run the death and scoring logic. Hits should flash only the owner's screen for a steady duration, and a dead Mangle should ignore further damage.

ApplyMangleDamage is an RPC that runs on every client. It sets hitEffectTime to 1 unconditionally, so remote copies of the object also start the flash. Whether a remote copy actually draws it depends on its tag, which I should check. The RPC also subtracts damage even when manglehealth is already at or below zero. A late or duplicate hit can therefore pass the `manglehealth <= 0` check again and award score twice. Returning early when health is already non-positive stops that, and gating the timer reset on photonView.isMine keeps the flash on the owner.

In OnGUI, for both the "Mangle" and "OMangle" tags, hitEffectTime is decremented by Time.deltaTime on every OnGUI call. OnGUI fires several times per frame (Layout, Repaint, input events), so the flash drains faster than one second and unevenly. I'll decrement only when Event.current.type is Repaint, which happens once per frame. The other health scripts share this pattern and need the same fix. A test should confirm that a second damage RPC after death awards no score and that the flash lasts about one second.